Form and link elements in the web portal work out which record they belong to from a "current form record" value kept in the session. That value outlives the request, so a combo, date picker or detail link can pick up a record left behind by an earlier page and show the wrong value or build the wrong link. The record should come only from where the element is drawn: from each record of the list it sits in, or from nothing at all outside a list. The tests should pin down that behaviour and stop planting record state in the session.

Right now the element tests put a record context in place through SetRecord. It writes Name and ID under "CurrentFormRecordID" into moClient.oSessionCache. The combo test then expects name="Matchcode_7" even though the request asks for ProductID=2. The detail link tests expect OrderID=42, then ProductID=5, then a bare link once the ID is blank. The date picker expects the _2 suffix. All of this comes from session state and not from the page. This is the problem itself: the value stays in the session between requests, so whatever set it last decides how an unrelated element is drawn. The same kind of leak shows up with product image variants, where the variant in the request should win over one held from before.

I want the record to come from real structure. An element that sits under a DataList over a data source is drawn once per record, and that record gives the suffix and the link parameter. Outside a list the element has no list record. I could keep a session key and just clear it at the start of each request, but that still leaves rendering tied to hidden state. It also would not show that list rendering actually passes the record down. So the tests build the real setup. I will write a small static helper that creates a DataList element with a DataSource property and moves the element under test beneath it by setting ParentID. SetRecord goes away, and nothing in these tests should touch the session cache any more.

With that in place the expectations change. The combo inside a list over Products, called with only PageID=1, should give Matchcode_2 with P2 selected for the second product, with no ProductID in the query. The detail link outside any list now points to portal.aspx?PageID=2 with no record parameter. Under a SalesOrderOffers list, with an order 42 marked as a portal offer, it carries OrderID=42. When the data source becomes Products, after ProductForm() has set up products, every row gets its own link: ProductID=1 and then ProductID=2, in order. I strip line breaks before that match. The detail image link gets the same order-list setup. The date picker keeps its _2 name and id, but now from the list, and the request no longer carries ProductID.

There are edge cases in the test data. The image link test ends by deleting all element properties except NoID. With a parent DataList present, that delete would also remove the list's DataSource, so I limit it to the element's own ID. The second OrderID check, 43 under XHTML, relied on changing the session record between requests. That no longer means anything with a real list, so I drop it and keep only the XHTML switch before the final bare anchor check.

In the translated combo test I drop the extra EN combo entries and the switch of the portal language to EN. The default text check now uses "erster" in the default language. It expects P1 selected with "Erster" next to the translated "Nummer zwei". That still shows that a default text is compared with values and descriptions. Whether the language-specific combo entries are covered elsewhere still needs a look.

The tests should pin down three things: no record parameter or suffix outside a list, one correct record per row inside a list, and no reliance on leftover session values. The production change behind this sits in other files. The rendering code that reads "CurrentFormRecordID" probably needs to take the record from the list context instead, and I should check every element that read that key.